The doc comment on the CrashDump MiniDumpWriteDump hook that takes a ref MiniDumpExceptionInformation says the struct arrives as plain ValueType, boxed rather than by reference. The delegates declare it as ref ValueType, so the comment misleads handler authors. It should describe the real signature, and a test should confirm that handlers receive the struct.

The hook delegate hook_MiniDumpWriteDump_IntPtr_uint_SafeHandle_uint_refMiniDumpExceptionInformation_IntPtr_IntPtr takes expParam as ref ValueType. The summary above it says the parameter is passed as ValueType in both delegates and that a handler gets it boxed rather than by reference. The signature right below says otherwise. I am keeping the signature and fixing the text. The comment should say that both delegates use ref ValueType, that the handler still sees a box, and that a box it assigns to the parameter reaches the caller. That last point describes the ref slot, and I still need to check that the detour actually writes it back.

The fix belongs in the comment only. No code path changes. In the existing hook-engine test that covers unusual parameter shapes, I'll register a handler for this overload. The test calls CrashDump.MiniDumpWriteDump with a default MiniDumpExceptionInformation passed by ref. It asserts that the call returns the handler's true and that the captured expParam is a boxed MiniDumpExceptionInformation. The handler is removed in the finally block next to the others. The test file also needs a using for Terraria.Utilities.